In the class that builds Facebook feed posts, two places copy Provider.Instance.FacebookPost.feedDataList into a local named msgData. That name is easy to confuse with the msg object being filled in right beside it. At a glance, msgData[nameKey] reads as if it were a field of the outgoing message when it actually comes from the feed template. I would like the local's name to make clear that it holds feed template data, so these blocks are easier to read and review. Behaviour must not change at all.

Both blocks follow the same steps. They take the dictionary from Provider.Instance.FacebookPost.feedDataList and check that it contains nameKey, captionKey and descriptKey. They check that the poker configuration's feeds contain feedKey. Then they set msg.FeedLinkName, msg.FeedLinkCaption and msg.FeedLinkDescription from the dictionary, replacing "[user]" with the player's userName. The second block also fills in "[my_rank]" and "[friend_rank]" in the description and logs the result. In both places the dictionary sits in a local called msgData, right next to a variable called msg that is the object being written.

That naming is the whole problem. msgData looks like "the message's data", so it reads as part of msg, yet it is the source of the text, not the target. A reader has to trace the assignment back to feedDataList to see that. Since the dictionary comes from feedDataList, the clearest name is feedData. It matches the source and cannot be mistaken for a piece of msg.

I considered two other approaches. One is to drop the local and index Provider.Instance.FacebookPost.feedDataList directly. That would make long lines even longer and repeat the property chain six times per block. The other is to pull the shared fill-in-three-fields logic into a helper. That would be reasonable, but it is a structural change. The two blocks also differ: the first nests the feedKey check and has more logic after it, while the second combines the checks and does the rank replacement. A rename keeps the scope to readability and carries no behaviour risk.

The edge cases all come down to making sure the rename is complete and causes no clash. Each local is declared inside its own block, so renaming both independently is fine. I need to confirm that nothing else in those enclosing scopes is already called feedData, because a second declaration would not compile. I also need every use in each block updated: the three ContainsKey calls and the three indexers. Any leftover msgData reference would fail to compile rather than silently misbehave. The feedKey checks, the replacements, and the Debug.LogError call stay exactly as they are. No other file needs to change, since the name is local.

No new test is really needed for a pure rename. If the project has coverage of feed posting, it should still pass. That coverage should show the three feed link fields filled from the feed data with "[user]" substituted, the rank placeholders replaced in the second path, and the fields left unset when a key is missing. Compiling cleanly is the main check that nothing was missed.